On the camera configuration page, the button that should take the user to the selected camera's web page needs to open that camera's address (host and web port) in the desktop's default browser. Nothing currently pins this down, so a regression in the link would go unnoticed.

The settings screen lists the configured cameras in lvCameraConfig, and btnLinkWebPage is meant to open the selected camera's page. I still need to look at how that handler builds the address and launches it on Linux. It probably goes through the desktop opener, which is xdg-open here, so it should be handed "http://127.0.0.1:" plus the camera's port. A test cannot let a real browser start. Instead of mocking inside the app, I put a small xdg-open script first on PATH. The script appends whatever it is given to a file, and the Opener helper installs it and reads that file back. This exercises the real launch path.

The test starts main with one CameraServer on port 8123 named "Web". It clicks cmdSetting, selects the first child node of tvSetting, selects the first camera item, and clicks btnLinkWebPage. The launch runs in a separate process, so I pump for up to 3000 ms until Opened equals exactly "http://127.0.0.1:8123", with no trailing slash and the configured port rather than a default. Install deletes the old record each time, so a stale URL cannot satisfy the check. StopMain runs in a Finally block so later tests start clean.